In the report parameters grid, the row's Typ currently drives the editor for every column, so the Aktywna check box also gets a date or other typed editor. Clearing a date-type value, or typing non-date text, makes editing fail. Both should behave normally.

The start-edit handler switches on the row's "Typ" value and assigns an editor to whatever column is being edited. Typ only describes the value column, TekstParam, so editing Aktywna on a date or numeric row swaps out its check box for the wrong editor. I'll return early unless the column name is "TekstParam". I prefer that over checking for Aktywna, because any other column then keeps its own editor too. The after-edit handler still clears the column's Editor each time, so the next row picks its own.

After editing, a "D" row runs DateTime.Parse on the cell's ToString(). An emptied cell is probably null, which throws a NullReferenceException, and free text throws a FormatException. I'll read the cell with Convert.ToString and use TryParse. A valid date is reformatted with ToShortDateString, and anything else stays as typed, not silently blanked. Tests should cover toggling Aktywna on a "D" row, clearing a date cell, entering junk text, and a valid date being normalised.